The database import and link code in the MesVis view model is hard to follow because of its variable names. The result of `CreateSymlink` is held in a variable called `wowString`, zip entry names are held in `file1`, and the table's three files are `f1`, `f2` and `f3`. There is also a needless repeat of a path calculation. A reader has to trace each one back to learn what it is. I want these spots to read clearly so future fixes to import and linking are less error-prone. Nothing the user sees should change: same files moved, same errors, same database name.

In `LinkDatabaseFolder`, the call to `DataSourceHandler.CreateSymlink(path, DbService)` returns the database name, and that name goes straight into `Initialize` along with `DB_MODEL_TYPE` and the query timeout. That name is the folder name with "@002d" decoded back to "-". Calling the variable `wowString` hides all of that. I'm renaming the same value to `dbName` inside `CreateSymlink` too, so I'll use `dbName` at the call site and the name matches across both files.

In the zip extraction loop, each `ZipEntry` name is read into `file1`. It is then sorted into the `myd`, `myi` or `frm` lists by a case-insensitive extension check. Finally it is used to build the temp-folder path it gets extracted to. It is the entry name, not a file on disk, so `entryName` describes it better. The extension checks, the invariant culture and the temp path built with `Path.GetFileName` all stay as they are.

The move loop takes `myd[i]`, `myi[i]` and `frm[i]` into `f1`, `f2` and `f3`. Those numbers say nothing about which is which. Naming them `mydFile`, `myiFile` and `frmFile` makes the rest of the loop readable. That covers the source and target paths, the cleanup deletes and the three `File.Move` calls. I'm leaving the indexing and pairing of the three lists alone in this pass. Changing how entries are matched would be a behaviour change and needs its own look.

Inside the `File.Exists(target)` branch, `source` is set again to `Path.Combine(Path.GetTempPath(), Path.GetFileName(f1))`. That is exactly the value it was given just before the check, and nothing in between changes it. Dropping the repeat does not change which file gets deleted. The branch still deletes the temp .myd, then uses the outer `file` variable to delete the temp .myi and .frm. It then throws the `ApplicationException` with "Data not imported because it already exists". I'll keep reusing `file` there rather than add a new local, since it is declared elsewhere in the method and may be used after the loop. That still needs a look before I touch it.

Other tidy-ups in the same spirit are going in alongside this. In `CreateSymlink`, the misspelled `directoryInto` and `directoryIntoSotreDir` become names for the source and stored directory infos. Some return-via-temporary patterns in MesDat are inlined. The magic ticks-per-millisecond constant in aggregation is replaced by `TimeSpan.TicksPerMillisecond`. None of these should change behaviour, so I'll keep a close eye on the renames that land in string building. One is the `mklink` argument, which must still use the source directory's `FullName`.

Tests should lock in current behaviour, not new behaviour. Linking a folder whose name contains "@002d" should pass the decoded name to `Initialize`. Importing a zip with one table's .myd, .myi and .frm should leave all three in the import folder and none in the temp folder. Importing the same table again should delete the three temp files and throw the same `ApplicationException` message. A case-mixed extension such as ".MYD" should still be recognised.